Deleting or copying a company-structure node decides whether to commit by reading a depth counter that is stored statically and shared by every caller. The counter is only bumped around each recursive call, so any other delete or copy running at the same moment sees a non-zero depth and skips its commit, leaving its work uncommitted. Only the outermost call of each operation should commit, and that decision should belong to that call alone, not to process-wide state. Callers that use the default behaviour must see no change.

Right now deleteCompanyNode and copyCompanyNodeStructure call themselves for child nodes. Around each recursive call they increment a static field, deleteNodeDepth or copyNodeDepth, and decrement it in a finally block. At the end, each call commits only if collectiveTransactionOpen is false, its depth counter is 0, and transaction.Connection is not null. Because inner calls run with depth above zero, only the outermost call commits, and the nested work all lands in the one shared transaction.

The trouble is that "am I the outermost call?" is a fact about a single call chain, but the counters are static and belong to the whole class. Any other deleteCompanyNode or copyCompanyNodeStructure that reaches its commit check while another chain of the same method is mid-recursion sees a non-zero counter and quietly skips its commit. Separately, the counters are hidden coupling. Anyone reading a call has to know that some caller may have bumped a field beforehand. The try/finally wrappers also make the recursion sites noisy.

I'll pass the information down explicitly instead. Each method gets a trailing optional parameter, doCommit, defaulting to true. The recursive calls pass false, and the commit check tests doCommit in place of depth == 0. I considered making the counters thread-static, but that still leaves implicit state and still needs the increment/decrement bookkeeping. I also considered reusing collectiveTransactionOpen, but that flag already means "an outer collective transaction owns the commit", and setting it from inside the recursion would muddle that meaning and could leak if not reset. A parameter keeps the decision local to the call and needs no cleanup. The default of true means existing external callers compile and behave as before. Probably no call site outside the recursion needs touching, though I should check for any that mimicked the counter pattern.

In deleteCompanyNode, when a child returns a non-Successful result, the parent currently closes the reader, rolls back if transaction.Connection is still set, and returns the child's result. The existing comment says an inner failure rolls the transaction back, so the parent's rollback should be redundant. That is likely why it was guarded by the Connection check. I'll drop it and just return the child's result, and reword the comment so it says the recursive calls leave the commit to the outer call. I still need to confirm that every failure path inside the child actually rolls back, including the catch block, so the outer call doesn't return with an open, uncommitted transaction. The copy method keeps its guarded rollback after a failed child copy. I'll leave that one alone.

Edge cases. A top-level call made while collectiveTransactionOpen is true must still not commit, and that part of the condition stays unchanged. A failure deep in the tree must still roll back everything done by the outer levels, since they share the transaction. A node with no children behaves exactly as before, because it never recurses. Both static fields go away, along with their comment at the top of the class.

Tests should cover several things. Deleting a contract with projects and sites beneath it should commit once and remove every row, audits included. A forced failure in a grandchild should leave the database untouched and return that child's result. Copying a multi-level structure should commit the whole copy. A top-level delete or copy started while another chain is mid-recursion should now commit its own work. Calling either method inside an open collective transaction should still leave the commit to the collective owner.